The Excel exports in this business layer save workbooks in the old Excel 5 binary format. That format is outdated and limits how much data a sheet can hold, so large pipe exports can fail or be truncated. Exports should instead produce Excel 97-2003 workbooks, which allow 65536 rows a sheet and open cleanly in current Excel.

Both export paths build the workbook sheet by sheet, bumping sheetIndex as they go, and then call excelDoc.SaveAs with XlFileFormat.xlExcel5. The comment above the first call only says this is the legacy binary format and that the file name needs a matching extension. Excel 5 is older than the 97-2003 BIFF8 format, and that format is where the 65536-rows-a-sheet limit I need comes from. Switching the format argument to xlExcel8 in both calls keeps output in the .xls binary family, so callers that name files ".xls" should still work. I'm choosing this over moving to xlOpenXMLWorkbook because that would force a .xlsx extension and change what downstream consumers receive.

Every other SaveAs argument stays the same, including XlSaveAsAccessMode.xlNoChange and the objMissing placeholders. I'll update the comment to name the 97-2003 format and its row limit. I should check the rest of the project for other xlExcel5 uses so the formats don't end up mixed. A test should open an exported file and confirm Excel reports it as 97-2003 format. It should also confirm that a sheet with more rows than Excel 5 allowed is written in full.